The container availability report gives wrong or failing results on some machines and shows duplicate lines. On PCs whose regional settings use a comma as the decimal separator or a non-US date order, the size filter and the date passed to the query may be misread by the database or rejected. This can shift the buffer-day window or break the query. Also, when a container type, size and unit exist both in generic inventory and among misc units, the report lists them twice instead of once with the combined quantity. Results should be correct and identical whatever the regional settings.

The query is built as text with string.Format. The three filter fragments, containerTypeInstall, containerTypeInventory and containerTypeMisc, put Size in through a bare Size.ToString(). The first format argument is dt.ToShortDateString(). Both follow the current thread culture. If Size has a fractional part and the culture uses a comma, the SQL becomes something like CM05_SIZE = 2,5, which is invalid or means something else. The short date string follows the local date order, and SQL Server reads it by its own DATEFORMAT and language settings. A date like 03/04 can be read with day and month swapped, or fail outright, and that breaks the buffer-day window built from it.

For Size I pass CultureInfo.InvariantCulture, so the decimal separator is always a period. If Size turns out to be an integer type this changes nothing, so it costs nothing either way. For the date I use yyyyMMdd with the invariant culture, because SQL Server reads that form the same way under any DATEFORMAT or language. Moving the whole statement to real command parameters is the cleaner fix. But the template is a large multi-statement string with positional placeholders, and it runs through OleDb or Odbc with positional question-mark markers. That is a much larger rewrite than this bug needs, so I keep the format approach.

The second problem is inside the ContainerInventory CTE. The inner derived table, inventory, combines per-type totals from cd16i with totals from the misc units grouped on CI01_TYPE, CI01_SIZE and ISNULL(CI01_UOM,CD16_UOM). The outer select just passes those rows through. A type, size and unit present in both sources therefore gives two rows, and every later join, including ASSIGNEDCONTAINER, repeats that line. I group the outer select by cd16i_type, CD16I_SIZE and CI01_UOM and wrap Inventory as ISNULL(SUM(Inventory),0). The combined column names come from the first branch, so those aliases are the right grouping keys. SUM skips NULLs, and the outer ISNULL still turns a key with only NULL quantities into zero.

I should still check where the other format arguments and the buffer-date CTE use {0}. If the date lands inside quotes, yyyyMMdd works directly. If it lands somewhere unquoted, that needs a look. Nothing else in the method appears to need changing, since the output columns keep the same names.

A test should run the query builder under a culture such as de-DE with a fractional size and a date where the day is at most 12 and differs from the month. It should confirm the SQL has a period-decimal size and the yyyyMMdd date. A data-level check should seed a type, size and unit in both cd16i and the misc units and confirm one output row whose inventory is the sum. It should also confirm a key found in only one source keeps its value.